In the training weapon controller, a local flag is named as if it tests team membership. It actually tests whether the hit player is anyone other than the shooter, whatever their team. The misleading name invites wrong edits to highlighting and crosshair logic. It should be renamed so it describes what it checks, with no change in behaviour.

The flag is computed as hittedPlayer being non-null and not equal to player. The comment above it already says it is true for any other player regardless of team, yet the variable is called sameTeam. It gates two things: calling AvatarHighlighted on the hit player, and, as an alternative to the hitable being a TrainingHitEntity, setting TargetManager.Instance.ColorCrosshair. Someone reading sameTeam at those sites could reasonably think highlighting is limited to teammates, or "fix" it by adding a team comparison. That would change how training mode behaves.

I'll rename it to isOtherPlayer rather than change the condition to match the old name, because the comments describe other-player semantics as intended. Both uses are in this method, so the rename stays local and nothing outside needs to change. The self-hit branch and the final crosshair assignment keep their order and logic. Behaviour is identical, so any test only needs to confirm that highlighting and crosshair colouring still happen for any other player, and not when aiming at oneself.